The scene-saving and window-layout code works, but it is hard to read. Variable names do not match what they hold: the path to merge_scene.txt is called a "picture" path, and the canvas size and screen count have vague names. The HDMI queue entry is checked by formatting the number 11 as a string instead of comparing with the text "11". There is a redundant assignment before a parse. Two comments are wrong or only guesses. I want this cleaned up so the code says what it means. Saved files, uploads and layout behaviour must stay exactly the same.

This is a clarity pass. None of it should change behaviour. In the scene-save routine, the loop-time text is trimmed and then parsed with int.TryParse into nTime, and nTime is set to 0 just before that call. An out argument is always assigned by TryParse, and it becomes 0 when parsing fails, so that assignment does nothing. I'll drop it. The empty-string branch and the "at least 10 seconds" rule after it stay as they are.

The path that merge_scene.txt is written to is stored in szPictureFilePath. It is never a picture. It is the scene file that gets written with FileMode.Create, passed to GetInfoFromFile, and then handed to SocketFilePut with c_szMergeSceneFileName. I'll rename it szSceneFilePath and update all three uses together, so the write, the length/MD5 read and the upload still use the same string. While I'm in this area, the comment on the front-overlay name gives an example path with a stray space and then has to add "with no space". The code builds the name as "1148", then nSceneSaveNum.ToString("000"), then k, then szVideoExtension. So scene 2, slot 1 gives /data/picture/11480021.png, and the comment should just say that.

In the function that applies the edit-box geometry, the queue head is compared with (11).ToString(). That always produces "11", so comparing with the literal "11" gives the same result and reads as what it is: the HDMI group's type code stored as a string. The same pattern, written as 11.ToString(), probably appears in the sibling files that handle the picture-box queue and the list box. I'll change those the same way so the HDMI check looks identical everywhere. Where the value is already an integer, as with pictureValue >> 26, a plain == 11 is better than comparing two strings.

The canvas dimensions are called mintWidth and mintHeight, and the strip-layout screen count is called wide. I'll rename them nSceneWidth, nSceneHeight and nScreenNum to match the n-prefix style used elsewhere in this file. I have to carry the names through the bounds check exactly as it stands. The origin is accepted when x is between 0 and the width inclusive, and when y is at least 0 and strictly below the height. Width and height are clipped to the canvas edge. I won't touch that asymmetry. This is only a rename. The strip branch still returns early when textBox_screennum does not parse, and otherwise sets the width to the screen count times 1920 and the height to 1080.

The last item is the comment on nComboBoxContentFocusFlag = 40. It currently guesses at what the counter is for. Its consumer is timer_loop_Tick, which counts it down and sends the combo box to the back when it reaches 0. I'll check that once more before I write it, because the new comment will state it as fact. The other files have similar small fixes: casts to Double or int that the arithmetic already covers, a trailing comment that should read != 0, and SubItems[2] that should use the named MAC-column constant. Those belong to the same cleanup, but each one needs to be confirmed on its own terms.

Since nothing should behave differently, tests should lock down the outputs. For a fixed scene setup, merge_scene.txt should be byte-for-byte the same as before, including the 1148 overlay names. The upload should receive the same path, length and MD5. Selecting the HDMI entry should still highlight the DarkCyan box, or fall back to box 11. Geometry clipping should give the same results at the edges, such as x equal to the width or y equal to the height. Invalid loop-time or screen-count text should still stop at the same points.